Attachments kept in external file storage cannot be used when the configured store folder is a network share given as a UNC path such as \\server\share. Adding, opening, editing or loading an attachment then looks for the file in the wrong place and fails or says the file is missing. The stored file name must stay "(ID) filename", for example "(42) report.pdf", and a store folder that ends in a backslash must still work. Every place that adds or opens external attachments, in this form and the others, has to agree on the same location.

Every place in this file that touches the external store builds the full path the same way. It concatenates externalAttachmentLocation, a backslash, "(", the Attachment_ID, ") " and the Attachment_Filename, and then calls Replace("\\\\", "\\") on the whole string. That Replace exists so that a configured folder ending in "\" does not yield a doubled separator. The pattern appears in the add handler, the second add path, the open-for-view path that copies to a temp file, the edit path that reads the file size and starts the process, and the load path that checks File.Exists.

The Replace runs over the entire string, not just the join point. A UNC location starts with two backslashes, and the Replace turns "\\server\share" into "\server\share". That is a path relative to the current drive root, so copies go to or read from the wrong place, and the load path reports that the file is not in the store. Directory.Exists is checked on the untouched location, so the check passes and the failure only shows later, which makes it confusing.

I could narrow the Replace, for example by trimming a trailing backslash from the location before joining. But Path.Combine already does exactly the job the Replace was meant to do. It adds a separator only when the first part does not already end in one, and it leaves the rest of the first part alone, so the UNC prefix survives. It also says what is meant, which the Replace plus a comment did not. The second argument is "(" + ID + ") " + filename. It starts with "(" and cannot be rooted, so Combine will not drop the folder. I am rewording the comment on the first call site to match.

Some edge cases. A location with doubled backslashes in the middle used to be collapsed and now is not; Windows generally tolerates that, so I accept it. A location ending in "/" gets no extra separator from Combine, which is fine too. On .NET Framework, Path.Combine throws on characters that are invalid in paths. A stored filename should already be a valid file name, but an odd legacy record could now throw instead of failing inside File.Copy, and the effect is much the same. One more point needs a look: one line in this file spells out System.IO.Path.GetTempPath in full. That hints that a bare Path may be ambiguous here. I need to confirm that Path resolves to System.IO.Path in this file, or qualify it.

The naming rule is shared. The other two forms that add and open external attachments build the same "(ID) filename" path with the same Replace, and one of them already says in a comment that the add and open handlers must change together. They all need the same switch to Path.Combine. Otherwise a file added through one form could end up under a path that another form cannot find. The temp-file paths built from TEMP or UserAppDataPath do not go through this rule and stay as they are.

A test should build the store path for ID 42 and "report.pdf" with three locations: a local folder without a trailing backslash, the same folder with one, and a UNC share. The first two must give the same result ending in "\(42) report.pdf". The UNC result must still begin with two backslashes. A round trip of adding and then loading an attachment against a share-style location would pin down that add and open agree.